The printed seismic report labels a line "Sms =" and another "Sm₁ =", described as the adjusted spectral response acceleration parameters. The values printed beside them, however, are the unadjusted Ss and S1. Anyone checking the calculation by hand sees numbers that contradict the labels and the later Sds = 2/3 * Sms step. The printout should show the real adjusted values.

In this print routine, the "Sms = " label is followed by _seismicLoadsModel.Seismic.Ss formatted "F3", and the "Sm₁ = " label is followed by Seismic.S1. Those are the mapped parameters, so the adjusted lines only repeat raw inputs. The error is probably a copy from the Ss/S1 lines printed just above. The model appears to expose Sms and Sm1, and those are what I'll print, keeping the "F3" formatting, positions and brushes as they are. I'm reading the stored values rather than recomputing Fa·Ss in the printer, so the report matches whatever the calculation produced. The ASCE 7-22 branch that picks the section reference doesn't touch these values, so it stays as it is.

The other seismic print routine has the same Ss/S1 mix-up under the same labels and needs the same fix. A test should set Ss and S1 different from Sms and Sm1 and check that the printed Sms and Sm₁ lines carry the adjusted values.